Uncompressed asset bundles fail to load on the desktop. There the bundle's path is a file URL, the form WWW expects, so the existence check and the file read both miss the real file. A bundle whose file is missing also stays stuck in LOADING, so later requests never retry it. The static LoadBundle(name) always returns false whatever happened. Wanted: uncompressed bundles load from their file on every platform, a missing file leaves the bundle retryable, and LoadBundle reports the real result.

For an uncompressed bundle, the instance LoadBundle checks File.Exists(a_bundle.path) and then calls AssetBundle.CreateFromFile(a_bundle.path). That works on Android, where the path is probably a plain file path. On the desktop the path carries the "file://" prefix that WWW takes, so File.Exists fails and CreateFromFile would get the wrong argument. I strip "file://" into a local l_file and pass that to both calls. I keep a_bundle.path itself unchanged because the WWW branch and the log messages still use the URL form. I prefer this to a per-platform path builder: it changes one spot, and a path with no prefix passes through untouched. The state is set to LOADING before any branch. The missing-file return then leaves it there, and the comment says so. I set ERROR on that return, as the null-AssetBundle case already does, so a later GetAssetBundle tries again, and I update the comment to say that.

The static LoadBundle(string) calls the instance method and then returns a constant false. I return the instance result instead. Callers that ignored the value are unaffected; callers that checked it now get the truth. For the test, I rename the Android bundle test to cover the general case. After unloading, I switch the platform to LinuxPlayer and assert that the instance LoadBundle succeeds on the file-URL path. The existing assert that a missing bundle returns false stays in place.